The test host that builds the Cytoquant services gives a test no way to swap out a registration. Instrument tests therefore cannot use the real InstrumentManager, whose constructor calls the WPF dispatcher. Tests need to replace chosen services while keeping the program's own wiring for everything else.

Right now CytoquantApp's constructor chains AddSingleton for the configuration, AddCytoquantInfrastructure and AddCytoquantApplication straight into BuildServiceProvider. It then migrates the DataContext. Nothing can come between registration and build. The instrument tests need an InstrumentManager made without its constructor, because that constructor touches the dispatcher, which does not run under the test runner. I would rather not add a test-only switch to the manager or duplicate the program's registrations in the test.

So I keep the ServiceCollection in a local and take an optional Action<IServiceCollection>. I invoke it after the program's registrations and build only after that. The later registration wins on a single GetRequiredService, so a replacement overrides without removing anything. A null action leaves the existing tests exactly as they are. The tests should check that connecting, syncing and changing a password work through the mediator with the replaced manager. They should also confirm that migration still runs on the built provider.